Several server-side methods in this page are fragile. The recycle-bin check that counts deleted files, folders and containers for the current user can fail once a user's count grows past what a 16-bit integer can hold. The IsOwner and CheckRightsUndo web methods open a database connection and never close it, so connections build up over time. The cookie-clearing logic throws when the "Melranex" cookie is missing entirely, where it should treat that like an absent user value. All three should behave robustly without changing what they return.

The recycle-bin status code runs a COUNT(*) query through objdb.cmdExecuteScalar and passes the result to Convert.ToInt16. A user with a large number of soft-deleted items, or a count over the whole CONTAINER table where the user filter is not applied, makes that conversion overflow and throw, and the recycle-bin indicator breaks. The only use of the value is a comparison with zero, so widening filFolRBCount and filConRBCount to Int32 is enough. I am not going to Int64. COUNT(*) in SQL Server returns int, so Int32 matches the scalar type and removes the overflow fully.

In IsOwner and CheckRightsUndo, clsSQLDBOperation is built inside the try block and OpenConnection is called on it, but neither the success path nor the catch ever closes it. Each call therefore probably leaks a pooled connection until the object is collected. I'll move the construction above the try so the object is in scope for a finally block. The finally closes the connection only when objDB.blnConOpen is true. That covers the case where OpenConnection itself throws, and it avoids calling closeConnection on a connection that never opened.

Constructing the object outside the try means a failure in Common.GetConnStr or in the constructor is no longer caught, so the caller gets an exception instead of "F" or "". I accept that, because those failures mean a configuration problem rather than a normal outcome. One thing still needs a look: CheckRightsUndo calls Common.FileFolderRight with null, so it probably opens its own connection, and objDB may barely be used there. I'll still close it rather than remove it in this change.

The cookie check indexes Request.Cookies["Melranex"]["DocsUser"] directly. When the cookie is missing, the first indexer returns null and the second throws a NullReferenceException. The surrounding try probably swallows it, and the expired replacement cookie is then never written. Adding a null check on the cookie, joined with ||, sends the missing-cookie case down the same clearing branch.

Tests should cover three things. A count above 32767 must not throw. A missing cookie must reach the clearing branch. Both web methods must leave blnConOpen false afterward, including when the query throws.